Running Clean All after a failed build leaves the old compile errors in the message view. This is stale and misleading, because the build output they describe has been thrown away. Clean All should also clear the compile message category. It should never fail, even when there is no open project for the host's own clean to work on. That case is expected, not an error the user needs to see. Tests should cover both behaviours.

Here is the scenario I want to pin down. A language model of the active application contains an `{error 'broken'}` pragma, so running `BuildCommand` records a message with text "broken" in the `CompileMessageCategory` of `IMessageStorage`. Running the product's Clean All command (`CommandGuids.CleanAllCommandGuid`) afterwards should leave that category empty. Right now the clean probably only discards the build output and leaves the messages in place. So Clean All has to clear the compile category explicitly, and it must run the host's clean in a way that absorbs the host's failure when no project is open. That failure is not something to surface. Both pieces still need a look in the command implementation, which lives outside this test file.

The test builds first and asserts that the "broken" message is there, so the empty check afterwards actually means something. The injected model goes into `LanguageModelManager.LanguageModels` and is removed in a finally block, so other tests are not affected. The test then closes the project through `ProjectManager` and runs Clean All again. The assertion there is simply that nothing throws. I test the no-project case as well because it is the edge case where the host's command fails. The product's command should swallow that failure rather than add its own project checks around the call.